The receiving form for a delivery note has three list tabs: scanned items, the note's lines, and what is left of them. Nothing checks what these tabs display right after the form opens. I want that covered so a regression in any tab's contents gets caught.

The existing tests drive the form through Open with a select step, typically Click on "_BtnOK", then scan and confirm, and they inspect _Messages. None of them look at the list tabs. For form 101, before anything is scanned, I expect the scanned list to be empty. I expect both the delivery note lines and the remaining lines to hold a single value, "50011". I'll switch to tabs 1 to 3 with Tab, take the SelectedTab of the "TabControl" field as a GridTabPage, and join its GetValues with commas, so each tab becomes one comparable string.

The test should pin all three strings at once and also assert that _Messages is empty. That way a tab that is blank by mistake can't pass, and neither can one that raises an error while populating. I'm not changing any production code. The value "50011" is what I expect the test data to hold, so it needs a look against the fixture data before I rely on it.